When the circle remover's targets are listed in a different order, for example with the mirrored eye circle first, the tool no longer leaves the active zone correctly, so one of the circles stops fading. Both circles should fade no matter what order the targets are listed in.

In CircleRemoverTool, once the tool is in an active zone, the leave check picks its rectangle test by targetIndex. Index 0 gets the unmirrored test, where corner 0 is left of corner 3, and index 1 gets the mirrored test, where the x comparisons are flipped. That only works if the list happens to be ordered unmirrored-first. If it is reversed, the mirrored rectangle is checked with the unmirrored test, and the leave logic breaks. Any index above 1 matches neither branch.

I'll make the choice follow the rectangle itself. If corners[0].x < corners[3].x, it uses the normal test, and otherwise the mirrored one. Because this is an if/else, every index is covered. TweezersController has the same index-based leave check and needs the same fix. A test should reverse each tool's targets and then confirm that both brows are plucked and both circles get more paint.